In the filters dialog, a DATETIME field's filter value should be edited with a date picker. Under Mono, though, the grid puts a plain text box in that cell, so users type dates by hand instead of picking them from a calendar. The fix needs a regression test.

The date column uses CalendarCell, which currently derives from DataGridViewTextBoxCell. Mono's text box cell puts its own text box in place of the declared editing control, so BeginEdit never shows the DateTimePicker. I'm rebasing CalendarCell on plain DataGridViewCell. That means it has to state FormattedValueType as string and paint its own background, border and text, honouring the selected colours. Keeping the text box base and only overriding the editing-control type would probably not help, because Mono replaces the control inside that base class.

The test opens frmFiltros through muestraDialogo for a DATETIME column with a condition like T.c = '20240203'. It sets the current cell to row 0, column 1, calls BeginEdit, records the type of EditingControl, and cancels. Then it asserts that the type can be assigned to DateTimePicker. If an assertion inside a Ui.Responde callback throws, the modal dialog would never close. So the Ui helper has to catch that error, close the form, and rethrow it from Run.